When a database upgrade step fails, the error report that gets sent is supposed to say which database file failed, but it does not. Every upgrade step passes the file name, yet the report's message has no "Database File Name:" line. Failed upgrade reports should name the affected file reliably so support can tell which user database broke.

Each upgrade step in DatabaseHelper catches every exception and calls Logger.LogAndSend with the step's subject, the exception text and dataManager.DatabaseFileName as a third positional argument, then returns false. Because the reports arrive without the file name, the third positional slot of LogAndSend probably binds to some other optional parameter, not databaseFileName. The value is accepted without complaint but ends up in the wrong place. I could reorder LogAndSend's parameters, but that would silently rebind every other caller that relies on the current order. Naming the argument, databaseFileName:, fixes the binding at each call site and leaves LogAndSend alone. The same pattern is repeated across many version-step files, so every step's catch block needs the change, including steps not listed here. Other LogAndSend callers still need a look for the same mistake.

The test should show that the file name really reaches the sent report. UpgradeDatabaseVersion88ToVersion89 fails in the test setup because its script is not bundled, so it returns false and sends. The test subscribes to the static Logger.LoggerSendRequest and filters on the exact subject, because other tests may raise the same event. It collects messages under a lock and asserts that exactly one was collected and that it contains "Database File Name: " plus the test's file name. Unsubscribing and clearing the SQLite pool in a finally keeps the static event and connections from leaking into other tests.